In the accounting export defaults, the zero-rate product revenue line (VE_HT0_Pdt, "Recette Produit à 0%") posts to account 70100001. That is the same account as the 5.5% reduced-rate product line. Sales at 0% and 5.5% therefore merge into one ledger account in exported journals. The zero-rate line should default to its own account, 70100000.

The default mapping list builds one AccountingExportMapping per code. The digit after HT is the VAT slot that ComputeCode derives from the tax code (D→0, A→1, and so on), and the suffix is the accounting group. Right now VE_HT0_Pdt and VE_HT1_Pdt both carry CompteNum "70100001". The CompteLib values differ, 0% and 5.5%, so the shared number is almost certainly a copy mistake. As a result, zero-rated product revenue is booked to the 5.5% account in the VE journal. The fix is to give the 0% product line "70100000". Code, Index "00004100", JournalCode, CompteLib and Description stay as they are.

I'm only changing the default. Mappings a user has already customised are probably restored by Load over these defaults, and whether a stored 70100001 for this code overrides the new value still needs a look. I should also check the Svc and Gd rows for the same duplicated number. A test should check that the default VE_HT0_Pdt CompteNum is "70100000" and that it differs from VE_HT1_Pdt's.